Three screen test classes open with the same block: reset the host, give a fresh player, start a game server on a free port, point the client settings at it, and turn the dev switcher off. Two of them also carry identical private helpers that push a screen's prefab and return it once shown. The shared screen kit should own this so every screen test starts and pushes screens the same way. The kit should also stop using its own child-object builder and its own reflection pass over components, and leave both jobs to the example scenes and the host.

Today the screen kit builds test objects in two places, one that parents a new component under a given parent and one that shelves a prefab and registers it with Host.AddResource. Both call Serialized after the wire callback. That method walks the component's type chain down to MonoBehaviour and looks at public or [SerializeField] fields. Any field that is still null and is an array or a List<> gets set to an empty instance, to copy how Unity deserializes a prefab. Next to this, GapScreenTests, ScreenJobTests and ServerScreenTests each repeat the same server setup in their constructors. GapScreenTests and ScreenJobTests also each hold an identical private Push<T>, which calls Prefab under "_UIResources/Prefab", runs UIManager.SPushViewController(name, false), steps Host.Frame once, and casts UIManager.SCurrentView.

The need is duplication, plus a second copy of scene-building logic. I am moving the setup into a public StartServer on the kit. It runs Host.Reset and FreshPlayer, starts a GameServer on port 0, sets MomoClientSettings.sIP from BaseUrl with the trailing slash trimmed, turns DevSwitcherOn off, and hands back the server so each test class can still dispose it. Push<T> moves to the kit unchanged in behaviour, so the call sites only gain the ScreenKit prefix. The kit's Child(GameObject, string) will call RageRun.Example.Scenes.Child instead of making its own GameObject, in the same way Dialog already calls Scenes.BuildDialogWindow. That way the tests build hierarchies exactly as the scenes do.

Dropping Serialized is the riskier part. Wires that leave an array or list unset will now leave it null. I probably only want this if the host's component creation or the example-scene helpers already give the same empty-collection result. That needs a look before I rely on it. I also need to check screens whose prefabs leave lists unassigned, such as item arrays on shop, mail, task or sign screens. If they iterate those lists, they would now throw where they passed before. Those wires may need to set the lists explicitly. The System.Reflection use and the Array/Activator dependencies may leave the kit with imports it no longer uses, which is harmless.

The three test classes must switch their constructors over and drop their private Push copies. Tests should show that every existing screen test still passes with the shared helpers. They should also show that a server started through StartServer is the one the client talks to, since role lookups read server.Api.Roles for the current player. Any test that depended on the empty-collection fill should fail loudly rather than quietly change what it checks.